On the manual photo selection page, the "required number" label shows how many photos the user has already picked by hand, not how many the album needs. Users can't see the target count. The label should show the album's required number of photos. The comment before album creation about clearing the auto-selection is also misleading and should describe what actually happens.

In LoadedHandler, the page gathers the entries marked Absolute into mManualSelectedData and then sets Frame.Content to that list's Count. The comment above it calls the value the required count, but it is really the number of hand-picked photos. That is the bug. The album's required frame count should come from TempAlbumInfoAccessor.Instance.GetRequiredFrameNum(), which I assume returns the stored target for the album being built. I'll keep the manual-selection filtering as it is, since other code probably relies on mManualSelectedData, and only change what Frame shows, plus its comment. A test should check that Frame shows the required number no matter how many photos are marked Absolute, including zero.

In BtnNext_Click, the comment warns that clearing the auto-selection before the base handler could leave AfterFunction counting an empty list. My reading is that TermSelect.ClearPhotoMetaDataList clears only the saved original copy. The current list is untouched, so AfterFunction still counts and saves it. I'll reword the comment to say that. Whether this holds still needs a check against ClearPhotoMetaDataList's implementation before I commit the wording. The call order stays the same.